Converting to an audio-only format today can keep a video/picture stream in the output, which an audio file should not carry; a cover belongs in the tags. Also, when bitrate or sample rate is set to "keep source" (-1), the source's actual value should be used and snapped to the supported list, instead of jumping straight to the highest entry.

In the audio model's SetOutputOptions I call the base implementation and then deal only with channel count. Nothing turns off the video stream, so a source with a cover or picture stream probably carries it into the audio output. I set converter.OutputOptions.DisableVideo to true, because an audio container has no business holding a picture stream and any cover art goes into the tags. For bitrate and sample rate, a value of -1 currently flows into FindNearestIndex, whose summary says an unset -1 maps to the highest entry. So "keep source" effectively means "maximum", which is wrong for a low-bitrate source.

I replace -1 with AVPrope.FirstAudioStreamInfo's BitRate and SampleRate before the snapping step, so the source value is rounded up to the next list entry like any user value. The source may report zero or a negative value if it is unknown; FindNearestIndex already sends anything zero or below to the last entry, and I reword its summary to say that. I still need to check that FirstAudioStreamInfo cannot be null for an audio conversion. A test should check three things: -1 with a 160000 source gives the next higher entry, an unknown source rate gives the highest entry, and DisableVideo is set.